Paging relevance files and the user rank list can fail: both build a fresh DataSet and add the table that DbHelper.GetPage returns, which probably already belongs to a DataSet. The per-user file-size totals also come back as a decimal instead of an integer. These queries should return data reliably, with sizes as whole 64-bit numbers, so that callers and the new tests get what they expect.

GetDataSetRelevanceFilePage and getUserRank each create a new DataSet and call Tables.Add on the table from DbHelper.GetPage. If GetPage fills its table through a DataSet, which seems likely and which I still need to confirm, Tables.Add throws because a DataTable can only belong to one DataSet. Copying the table would work, but it is simpler to return the DataSet the table already belongs to through its DataSet property. If GetPage ever hands back a table with no owning DataSet, that property is null, so I need to check GetPage before relying on it. Callers read Tables[0], so the shape they see does not change.

GetUserDir and GetAllpathPageingSpace compute coalesce(sum(filesize),0). In PostgreSQL, summing a bigint column gives numeric, so the filesize column probably arrives as decimal while the rest of the code treats sizes as long. Casting the result to bigint in SQL fixes the type at the source, instead of converting in every caller. Tests should check that GetDataSetRelevanceFilePage with one row per page returns a single row and a total of 2 for two related files, that the rank page loads, and that the size totals come back as 64-bit integers, including 0 for a user with no files.